In the test that checks a forged "Admin" cookie is refused by every admin page, each page gets its own brand-new browser with the same cookie set up, and a second identical browser is then built for the Ajax checks. This repeats the setup and slows the test. One visitor holding the forged cookie should be used for every page request and Ajax call, so the test reads as one person trying everything.

Right now the test lists every .aspx under the Admin folder except Logout.aspx and makes sure Setting.aspx is among them. Inside the loop it calls site.NewBrowser() and adds the Admin=Admin_Login cookie on every pass before requesting "Admin/" + page. It expects a Found status whose Location resolves to AdminLogin.aspx. After the loop it builds a separate "caller" browser with the same cookie and checks that the Styles.SetDefault and WebCache.CleanAllCache Ajax methods both answer "请先登录后台". The comment already speaks of a single "him", and a fresh browser per request hides what a real visitor would do, which is keep the same cookie jar across attempts.

I plan to create one visitor before the loop and reuse it for both the page requests and the Ajax calls. The risk is that state could leak between requests. One redirect might set a cookie or session that changes how later pages or the Ajax calls behave. If that happens, it is worth knowing, because the forged cookie should be rejected no matter what came before. The assertions stay the same. The Ajax checks now also prove that being redirected many times does not grant access. The related list test gets the same tidy-up: one fresh browser reused for both of its gets.